The text-drawing routine sets the GDI background mode with a bare literal 1 and relies on a nearby comment to explain that this means transparent. The call should say what it means by itself, so readers and maintainers need not remember GDI numeric codes. Drawing behaviour must not change.

Right now, before ExtTextOut draws the string, the routine calls SetBkMode(hdc, 1). The value is correct, because 1 is GDI's transparent background mode, so the panel's fill shows behind the glyphs. But the meaning depends on the comment above the call. If the comment is ever edited or dropped, the literal becomes unclear, and a reader could swap it for 2, the opaque mode, without noticing. I want the call to name its intent by using the symbolic TRANSPARENT value from the WindowsAPI.Win32API wrapper, the same class that already exposes SetBkMode and the other GDI calls.

No other file is touched, so TRANSPARENT probably already exists on Win32API. I still need to check that it is there and equals 1, and that its type matches SetBkMode's parameter. The font setup, text colour, alignment and coordinates all stay as they are. The comment can stay too, since it explains why transparency is wanted. A test only needs to confirm that rendered text still shows the panel background behind the glyphs rather than a filled box.